The Nullwhere trail's quest steps have no test coverage. Nothing checks that Nibby's find-the-Oogum quest spawns the Oogum, completes when the player walks up to it, and moves the trail on to Dreek. Nothing checks that Steev's bunglebun quest completes once ten bunglebuns are in the bag, takes them, and moves the trail on to Ehrid. A regression in either step would stall the trail and block the player. We want a test in the quest test class that runs both steps end to end and pins these outcomes.

The quest test class already exercises other event chains this way. It sets the relevant QuestManager state, drives frames through Host, and asserts on the chain's EventState; the Pantsabear Hill test just above ends on assembleStatuePieces. EventChain_NullwhereTrail3 has no such test. Its states nibby, findOogum, dreek, spookySteev, bringBunglebuns and ehrid are reached by the dialogue messages Nullwhere_OogumQuest and Nullwhere_SpookySteevQuest and by quest completion, so a quiet break in any of them would go unnoticed.

I'll write one test covering both quests, because they share the same setup. The scene needs what the trail level would provide. I set currentScene to nullwhereTrail and create an "oogumSpot" object at (6,0,6). I create a "nibbyHook" and instance Nibby at it through WorldManager after one Host.Frame. I also register audio sources and the "Oogum" creature. I set nullwhere_state straight to nibby rather than playing through Glarence, standing in for a save where he is already beaten. The same shortcut gets me from dreek to spookySteev later. Playing the full chain from the start would be slow and would test things unrelated to these two quests.

I won't assume the dialogue message starts the quest. My reading is that it only offers it, so after calling Nullwhere_OogumQuest I call InitiateQuest with nullwhere_findOogum myself and keep the returned QuestStatus. Then I assert the state is findOogum and that a "nullwhereOogum" object exists. I set the player's path target to (6,0,5), just short of the spot, so the approach is what marks the sub-quest. RunUntil waits up to 900 frames for the dreek state. After that the quest must be gone from QuestManager's quests, which confirms it completed rather than just advancing the state. Whether 900 frames is always enough for the walk still needs a look.

The bunglebun step works the same way. I call Nullwhere_SpookySteevQuest, initiate nullwhere_bunglebuns, and assert bringBunglebuns. Then I load the Bunglebun asset from Assets/Data/Items/Bunglebun.asset and add ten to the player inventory. I run until the ehrid state and assert the quest is gone and the player holds zero bunglebuns. The zero count is the edge case that matters most. A quest that completes but leaves the items in the bag would hand out free bunglebuns.

No production code changes for this. The test depends on the fixture helpers Running and TalkScene and on the names used by the level and the event chain. If the Oogum's object name or the spot's name differs in the chain code, I'll adjust the test to match, not the game.